When a product illustration is run from StretchForm, the product form comes back and nothing happens. The illustration the product draws is thrown away. What's wanted is that after the user confirms the product form, the illustration it produced appears in StretchForm's print preview, so the user can look at it and print it.

Right now the code fills data with the "MW" rows set to -1 and creates fresh more and issue packets. It then calls ProdFormLoad.Invoke in ProdFormMode.CanvasInAssemblyOut and passes a brand-new Canvas built inline. The return value of Invoke is ignored, and nothing keeps a reference to that canvas. Whatever the product form draws into it is lost as soon as the call returns.

The fix is to pass the form's own TheCanvas in place of the throwaway one. Then I check whether Invoke returns DialogResult.OK, and only in that case call TheCanvas.ToPreview(PreviewPrint). Gating on OK means a cancelled product form doesn't open a preview of a half-drawn or stale canvas.

One edge case needs a look. TheCanvas may still hold pages from an earlier run, so I should check whether the product form or ToPreview clears it first. If neither does, illustrations would pile up from run to run.

A test should pin down two things: on OK the preview is fed from the same canvas the product drew into, and on cancel no preview opens.